In the lobby/room test, the property entries set their type field with bare numbers (32 and 66). Nobody reading the test can tell which property is being set, and the test can quietly fall out of step with the native definitions. The test should refer to these property types by name.

The test builds a two-element SPS_PROP_DATA64 array. Entry 0 gets type 32, length sizeof(ushort), and LobbyMaxUsers set to 4. Entry 1 gets type 66, length 4, and RoomPassword pointing at an ANSI "4321" string. The array is then passed to SetProperty64 on host.RoomSPID. The data union members say what each entry means, but the type codes themselves are magic numbers. NativeConstants already looks like the place where native protocol values live, so I'll use its entries for the max-users and room-lock-password properties rather than define local constants in the test.

I need to check that SPD_PROP_MAX_USERS really is 32 and SPD_PROP_ROOM_LOCK_PASSWORD really is 66 in NativeConstants. I also need to check that their declared type converts to the type field without a cast. If the values differ, the test's behaviour would change. This only renames values, so the test should pass exactly as before. Nothing else needs to change.